The constructor in Velmelia.Interop.Persona.Data that reads the panel title from an AddNormalsAdjustmentLayerCommand uses the meaningless locals flag1, disposable1 and command1. This makes the construct-or-dispose-on-failure pattern hard to follow. Rename them to say what they mean, with behavior left exactly as it is.

Today the constructor creates an AddNormalsAdjustmentLayerCommand, copies its Text into m_title, disposes it if it is IDisposable, and calls GC.KeepAlive(this). It then sets a boolean to true as the last step of the try. The finally calls base.Dispose(true) only when that boolean is still false, so a throw anywhere earlier disposes the half-built object. The names flag1, disposable1 and command1 hide that purpose. I am renaming them to success, disposable and command, matching the renames made in the nearby files.

This is a rename and nothing more. I am not restructuring the code into a using block or moving the flag. A using block would change when the command is disposed relative to the GC.KeepAlive call. Moving the flag could shift the point at which failure counts as a failure. The existing comments already describe the flow and still read correctly with the new names. A test, if any, should only confirm that m_title still equals the command's Text and that construction still completes.